The cliff wolf enemy controller no longer builds against the project's current timing, effect-creation and effect-collider helpers. It still passes arguments under names those helpers no longer accept, so the project fails to compile and no enemy or boss can be exercised, including by the new enemy and damage tests. The wolf should compile against the helpers as they are now and keep its behaviour: the chase toward the player with its stop conditions, the skill cooldown, the afterimage trail that stops when stunned, and its attack and skill effects and sounds.

The wolf talks to three of the shared helpers. StartCountdownTiming is called with named arguments isLoop, contentUnityAction, completeUnityAction, stopTimingConditionUnityFunc, addAllowConunt and intervalTime. CreateEffect calls end with isStopPreEffect: false and soundResourcesPrefabsPath: null. One skill-effect event calls OpenClosedCollider with hurtValue: 0. The bat and orangutan controllers are being moved to the timer's current vocabulary of countdownTime, cycle, executionFunction, callBack and addEndExecutionConditions, and are dropping trailing named options from the effect calls. So the wolf's names probably belong to an older form of these helpers, and a named argument the method does not declare is a compile error, not just a warning.

The fix is to rename the arguments, not to add overloads or compatibility shims to ToolExpand. Overloads would keep two vocabularies alive and make a mapping like addAllowConunt to cycle ambiguous. The mapping mostly follows position and meaning. The per-tick body becomes executionFunction. The on-finish body becomes callBack. The stop predicate becomes addEndExecutionConditions. intervalTime becomes countdownTime. The -1 loop value moves to cycle. For the skill cooldown, addAllowConunt: 0 becomes cycle: 0. I need to confirm that cycle 0 means "fire once after skillAttackCDTime" so that allowSkillAttack is still set back to true exactly once. If cycle 0 meant something else, the wolf would never use its skill again, or would re-arm repeatedly.

For CreateEffect, dropping isStopPreEffect: false and soundResourcesPrefabsPath: null is only behaviour-neutral if the current method no longer takes those options, or defaults them to the same values. That still needs a look in the helper. The wolf plays its own sounds through SoundManage.CreateSound, so a null sound path on the effect itself was never doing anything useful.

The hurtValue: 0 on the frame-42 collider needs the most care. The current OpenClosedCollider seems to accept (open, something, Vector3 force) with no hurt value. The call becomes OpenClosedCollider(true, true, new Vector3(20f, 0f)). I have to check what damage that collider now applies by default. The original intent looks like a knockback-only hit, and if the default is the owner's attack value, the skill would start hurting. If the current API offers no way to keep zero damage, I should raise that rather than silently accept a change.

The afterimage timer keeps its TimeEnum.deltaTime argument and its stun predicate, only under the new name. The move-to-attack stop condition keeps its distance check. Edge cases worth keeping in mind: the chase ends through the predicate or the callBack, and both paths must still clear horizontal speed and call AttackEnd where they did before. The afterimage loop must still end when the wolf is stunned, or it would spawn effects forever. Other enemy controllers not yet touched probably use the same old names and need the same pass before the project compiles as a whole.

A test should build a cliff wolf the way the new enemy tests build the boar: a pooled prefab with its child points, then loaded through EnemyManage. It should then drive an attack and check four things. The move-to-attack countdown stops once the distance condition holds. allowSkillAttack returns to true after the cooldown. The afterimage timer halts when the 晕眩 status is applied. The skill collider's damage to the player matches the intended value.